A plate-processing test ends in cleanup that empties the drawer and then waits for the plate's barcode to disappear from the plate store. It does not confirm that the test's plate is gone from the task sequencer. A leftover plate can leak into later tests, and the wait can hang or mislead. Cleanup should put the sequencer's plate count back to where it was before the test, and fail clearly if it cannot.

Today the finally block resumes the synchronizer, closes the drawer with every slot emptied through SetDrawerPlates, and waits until plates.GetPlateInfoByBarcode(barcode) returns null. That only checks the plate store. The condition that matters for other tests is the sequencer's view. As I understand the cleanup, the sequencer drops a plate only when the drawer is next opened, so one close may leave the plate in ITaskSequencer.GetAllPlates() even after the repository has forgotten it.

My plan is to resolve ITaskSequencer at the start and count the non-null entries of GetAllPlates() before anything happens. In cleanup I then repeat close-the-emptied-drawer for up to three attempts, waiting six seconds after each, and stop once the count is back down to the baseline. After the loop I assert the count equals the baseline, so a stuck plate fails the test instead of leaking. Comparing to a baseline rather than to zero allows for plates that were there before the test began. The fixed delay is crude, but a cycle must actually finish before I recheck. The remaining cleanup (shutdowns, restoring the simulation file and connection setting) stays after the assertion. That ordering needs a look, since a failed assert would skip that restoration.